Some tests need an English UI because I2 reads the current UI culture. Each of these tests saves CultureInfo.CurrentUICulture, sets it to en-US, and restores it in a finally block. This setup is copied by hand into several test files. I want one shared, readable way to run a block in English and have the culture restored afterwards, so new tests don't repeat the try/finally.

Right now two tests each carry their own copy of the same culture dance: StroopWordsShowInEnglishAndAnswerInEitherLanguage in GameTests and ShortcutsTurnStartAndLeave in SessionTests. Each captures CurrentUICulture, sets a new en-US CultureInfo, runs the body, and puts the old culture back in a finally. That is the only reason either file imports System.Globalization. The static Play helper class already gathers shared test plumbing like Session, Touch and Seconds. So a Play.InEnglish(Action) that wraps the same try/finally fits there better than a base class or a disposable scope object.

The semantics must stay identical. The culture is restored even when an assertion throws inside the lambda. In SessionTests only the first block runs in English. The later Play.Session and axis steps stay outside the lambda so they keep the restored culture. Once the wrapper exists, both files can drop their Globalization import. Both existing tests should still pass unchanged, since they already exercise the English path.